Log messages name the type of their parameter as text, and reading the parameter back makes and fills an instance of whatever type that text names, including arbitrary framework types. Reading should accept only the kinds of parameters messages actually carry: plain values such as primitives, strings, enums, decimals, dates, time spans and guids, the application's own types, and arrays, nullables and generic collections built from these. Any other type should be refused with a SerializationException, whether the parameter is read through ParametrizedContract or through SerializedObject. Existing messages, such as an Int32 named by its CoreLib name, must keep working.

Today ParametrizedContract.Parameter rewrites a CoreLib assembly name to the mscorlib one and resolves it with Type.GetType(name, true). It then deserializes with PrivateMembersJsonResolver, non-public default constructors allowed, and DotNetCompatibleSerializationBinder. SerializedObject.Value does the same with Type.GetType(ParameterType, true) but no binder. In both, the string from the message decides which type is constructed and populated, and nothing limits that choice.

The top-level type goes straight from Type.GetType to JsonConvert, so it probably never passes through the serialization binder. Tightening the binder alone would not cover it, and SerializedObject uses no binder at all. I'll add one internal static helper on ParametrizedContract that resolves the name and checks it. SerializedObject calls the same helper, so the rule lives in one place. An allow-list suits this better than a deny-list because the set of types a message legitimately needs is small and known. A refused type throws SerializationException, whose namespace is already imported. An unknown name still throws from Type.GetType as before.

The check recurses. Anything with an element type, such as an array, is judged by its element type. A generic type passes if it is an application type, Nullable<>, or in System.Collections.Generic, and only if every generic argument passes too. I need System.Linq for All. For non-generic types, I accept primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. I treat a type as an application type when its assembly is neither in the global assembly cache nor the assembly of object. That rests on GlobalAssemblyCache being meaningful, which it is on .NET Framework. The mscorlib rewrite suggests the code targets that runtime, but whether it is ever hosted elsewhere still needs a look.

Tests should pin down three things. First, an Int32 named with its System.Private.CoreLib name still reads as 42. Second, a List<Payload> round-trips, which covers generic collections of application types. Third, a framework type such as System.Net.WebClient throws SerializationException through both ParametrizedContract.Parameter and SerializedObject.Value.